The bank building has no proper save record today. The building manager only treats the explorer specially, so a bank is created and stored like any ordinary museum building. The bank should be saved as the museum's own bank, apart from the other buildings, the same way the explorer is. This matters because the bank's upgrade level sets how much regular currency the player can hold.

Right now, when no saved building matches, the manager builds a new save object. That object is a PBExplorerBuilding if the state is an ExplorerState and a plain PBBuilding otherwise. AddBuilding then writes an explorer building into museum.ExplorerBuilding, and everything else goes into the general branch. A bank state therefore ends up as a generic PBBuilding in the museum's building save. Nothing that reads museum.Bank would ever see it, so the bank's upgrade level, and with it the capacity, is never in the place it is supposed to be. I follow the explorer pattern: pick PBBank when the state is a BankState, and route a PBBank to museum.Bank in AddBuilding. A more general type-to-slot mapping would be more than two special cases need.

The earlier lookup of an existing building, which returns early, probably needs a check too, to see whether it finds a saved bank in museum.Bank. The parking lot still goes through the generic branch, which looks intended. A test should place a bank in the world, start and finish an upgrade, save and reload, and then confirm that museum.Bank holds the bank with its level intact. It should also confirm that the bank is not duplicated among the general buildings.